The serializer for guild messages refers to GuildState members by names (Registerable, Match, Ban, Disbanded and so on) that no longer match how the project names those states. The states are really guild result codes such as GUILD_OK, GUILD_DENIED or GUILD_RECENT_BANNED_HERO. The Response category is likewise referred to as Ok when the project calls it DEV. Please bring the serializer's writer and reader in line with the current names so it builds and reads correctly. Every wire number must stay exactly as it is, because the peer depends on them.

Right now the writer in this serializer switches on a GuildState value and emits a fixed int32 varint for field 2. Values 0 through 13 are contiguous, and 100 through 105 follow after a gap. The reader does the reverse: it reads an int32 and maps each of those numbers back to a GuildState member. Both sides use member names like Registerable, Prepareable, IngameTime, internalError and Ban. Those names describe a guild-battle schedule, but the enum they belong to carries result codes. The old names no longer match the type the rest of the code uses, so the references here are wrong. The same is true of Response.Category.Ok, the one category the writer maps to 1000.

The fix is a rename, not a renumbering. The comment on the writer already says these numbers are the contract with the peer and must not be renumbered. So the number on each case label stays put and only the member it pairs with changes: 0 becomes GUILD_UNKNOWN, 1 GUILD_OK, 2 GUILD_DENIED, and so on up to 13 GUILD_JOIN_BATTLE. Then 100 through 105 become GUILD_BATTLE_DISABLED, GUILD_BATTLE_CAN_NOT_START, GUILD_BATTLE_CAN_NOT_FINISH, GUILD_RECENT_BANNED_HERO, GUILD_BATTLE_CAN_NOT_BAN and GULID_BATTLE_BANNED_HERO_EXIST. That last name has to be written exactly as the enum declares it, odd spelling included, or it won't resolve. The pairing by position matches what the other serializers that handle GuildState now use for 0 through 10. I'll follow that order so every path agrees on what each number means.

I considered writing the casts differently, for example emitting (int)value directly instead of a switch. That would quietly change behaviour. Today an out-of-range value reaches ThrowEnumException rather than sending an unmapped number, and the reader throws on anything outside 0–13 and 100–105 instead of keeping it as an unknown field. Both rules are deliberate and spelled out in comments, so I keep the switch shape and both default branches unchanged. I'll also update the comment that cites Ban as the example sent as 103 to name GUILD_RECENT_BANNED_HERO, and change the category comment from Ok to DEV, so the comments stay accurate.

The edge cases are mostly about the gap and the ends of the ranges. The numbers 14 through 99 must still throw on read, as must anything above 105 or below 0. For Category, only DEV is mapped, to 1000, and any other category value still throws during the write. Elsewhere in the project another writer treats the zero value as the default and omits field 2. In that path, a reader that finds no field 2 should end up with GUILD_UNKNOWN. Whether this reader seeds the same default probably still needs a look.

Beyond this file, every other place that names GuildState or Response.Category members has to move to the same names at the same time. Some of those serializers are already being updated. The enum declarations themselves and any gameplay code that switches on these states still need checking, because a stale name anywhere breaks the build.

A test should round-trip every GuildState member through the writer and reader and assert both the exact wire number and the recovered member. It should specifically cover 13, 100 and 105 at the range edges, and 103 mapping to GUILD_RECENT_BANNED_HERO. It should also check that reading 14, 99 and 106 throws, that writing an integer cast to GuildState outside the mapped set throws, and that Category.DEV serializes to 1000.